In ScoreItem, the field that holds the PhoneApplicationPage used only to look up PhoneAccentBrush is named X. That name says nothing about its purpose, so readers must trace its uses in the constructor, SetColour and Reset to understand it. SetColour also casts the brush to SolidColorBrush a second time even though it is already typed. The class should be easier to read, and its runtime behaviour should stay exactly the same.

ScoreItem creates a throwaway PhoneApplicationPage in its constructor and stores it in a field called X. The field is read in three places: the constructor sets mainCanvas.Background from the page's PhoneAccentBrush resource, SetColour compares that brush's Color against ARGB (255, 240, 150, 9) to choose Orange or Purple, and Reset sets the canvas back to the accent brush. A comment already explains the page's purpose, but the name X hides it at every use. I'll rename the field to _themePage. That matches the underscore style of _isLocked and _settings, and it says what the page is for. I'm keeping the page instance rather than restructuring the lookup, because this is meant to be a readability cleanup and nothing else.

In SetColour, the local theme is already declared through a cast to SolidColorBrush, so the inner ((SolidColorBrush)theme) cast does nothing and can go. The comparison and both branches stay identical. Because the field is private, no other file should reference it, but a quick search to confirm is cheap. There is no behavioural change to test. Existing behaviour should still hold: a new ScoreItem starts on the accent colour, SetColour picks Orange when the accent differs from that ARGB value and Purple otherwise, and Reset restores the accent brush.